The portal controllers no longer match the logging framework they call. Every error path in this controller, and in the sibling controllers for systems, materials, charts and items, passes `LogLevel.Error` to `FWLog.DoLog`, but the framework's log level member is spelled `ERROR`. Until the call sites agree with the framework, the controllers cannot use it for error logging. We need every error-logging call to use the framework's own error level again, so failures in category search, root-element lookup and equipment maintenance updates are still recorded at error severity. Messages and HTTP responses must stay exactly as they are.

This controller wraps each action in try/catch blocks. The generic `Exception` handlers in the category search and root-element actions log a Portuguese message with the exception's message and stack trace, then return `BadRequest("Exceção inesperada")`. The two equipment maintenance actions also catch `PortalException` first and return its message, then catch everything else and return `BadRequest("Exceção Inesperada")`. All of these log through `FWLog.DoLog` with `LogLevel.Error` as the first argument.

The cause is a naming mismatch. The `LogLevel` that `FWLog.DoLog` expects names its error member `ERROR`, in upper case. `LogLevel.Error` therefore either fails to resolve or, probably, binds to some other `LogLevel` type that happens to be in scope with a member of that name. Neither outcome gives `DoLog` the argument it wants. I still need to check which `LogLevel` each file actually imports, so I can be sure `LogLevel.ERROR` resolves to the framework's enum and not to a same-named type from another using directive.

The fix is to switch each call site to `LogLevel.ERROR`. I could add an alias member, or a small wrapper with a lower-case-friendly name, to avoid touching every controller. That would leave two spellings for one concept and hide the real API of the logging framework. Direct replacement keeps the call sites honest and is easy to grep for. I am not touching message text, the exception type order in the catch chains, or the `BadRequest` payloads. That includes the differing capitalisation of "Exceção inesperada" and "Exceção Inesperada", which clients may already depend on.

This is not limited to this file. The systems, materials, charts and item controllers use the same pattern, some with interpolated strings and some logging only `ex.Message`. Other controllers probably do as well. I will search the whole solution for `LogLevel.Error` so no call site is left on the old spelling, and check whether other levels, such as info or warning, need the same treatment. Any mismatch there would surface the same way. If any file still pulls in another namespace with its own `LogLevel`, I may need a fully qualified name or an alias there.

The first check is that the project builds with every `DoLog` call resolving to the framework's enum. For behaviour, a test should force the injected service to throw a generic exception in one of the category search actions and assert a bad request with "Exceção inesperada". It should also assert that the logger received the error level with a message starting "Erro ao procurar elementos por categoria:". A second test should throw `PortalException` from the maintenance update and assert that its message comes back unchanged, while the error is still logged at error level.